The text sprite class has grown a lot of copy-pasted code. Almost every style setter (size, bold, font, shadow, border colour, alignment, wrap, text style, text colour, background enabled) is the same few lines: assign a field, then mark the sprite dirty. The three text-measuring and rendering routines each repeat the same block that builds a font and a one-pixel scratch surface. I want this duplication gone so the class is shorter and easier to change safely. Nothing visible should change: each setter still triggers a re-render, and measured sizes, character boxes and rendered textures stay the same.

Right now each simple setter on TextSprite writes its one field and then sets isDirty to true. That holds for SetTextSize, SetBold, SetFont, SetShadow, SetBorderColour, Align(DrawLayer), SetWrap, SetTextStyle, SetTextColour and SetBackgroundEnabled. SetBold and SetFont both write font; SetBold maps the flag to FontFace.Bold or FontFace.Default. SetBackgroundColour, SetHighlighted and the method that ends in isDirty = edited follow other patterns, so I leave them as they are. The Align(bool) overload already just forwards, so it needs nothing.

For the setters I want one private generic helper. It takes the field by ref plus the new value, assigns it, and sets isDirty. Each setter then becomes a one-line expression body. The dirty flag must still be set every time, even when the value doesn't change. Adding an equality check would be a behaviour change, and some caller may rely on a forced re-render, so I won't add one. One thing to check: passing Alignment by ref only compiles if it is a field and not a property. Its capital name makes that worth confirming before I rely on it.

The second duplication is the triple using block in the per-character rectangle method, the substring size method and RenderText. Each creates the font with CreateFont, a 1×1 Bitmap, and a Graphics over that bitmap. I'll move that into a private generic method that takes a Func of Graphics and Font returning T. It disposes all three objects and returns whatever the callback returns. I chose a callback over a small disposable holder object because each caller already has a self-contained body that returns a value, so the lambda drops straight in. It needs Func, so I have to check that System is imported in this file.

Moving the bodies into lambdas needs care. In the rectangle method, the array is still allocated outside and captured, and it must now be returned from inside the lambda after the loop, which still disposes its regions. In the substring method, the early return of Vector2.Zero for an empty part stays outside the helper, so it doesn't create a font for nothing. In RenderText the callback parameter stays named mg, so the inner Graphics g and the rendering bitmap don't clash. The old scratch bitmap was a local called measure, and that name disappears. Type inference on T should produce RectangleF[], Vector2 and pTexture. For RenderText, every return path inside the lambda must yield pTexture, so I need to check the part of that body I'm not changing.

Disposal order is the same as before: Graphics, then Bitmap, then Font, because the nested usings unwind in that order. CreateFont is still called at measure time, so the highlighted and bold state is read when the measurement runs, as it is now. I see no other callers to update, since everything I touch is private or internal to this class and the signatures don't change.

For tests, I'd check that each converted setter updates its state and leaves the sprite dirty, including when it is called with the value it already has. SetBold(false) should reset the font to Default. Measuring an empty substring should return zero. Character rectangles and substring sizes for a sample string should match the values from before the refactor. RenderText should still produce a texture of the expected size, with and without wrapping.